On the feeding fee form, clicking any day cell (Monday to Friday) pops up a date confirmation dialog every time, even when the user is only moving around the grid. Whatever the user does, it overwrites that day's stored date. Saving is also broken: a newly added week row is inserted, but the grid does not learn its database ID. Saving again in the same session inserts the same row a second time. Wanted: no date prompt on clicking day cells, and repeated saves update rows that were already inserted. The transportation fee form needs the same fixes.

Right now dgvFees_CellClick fires on every click in columns 1 to 5. It opens frmConfirmDate modally and then writes frmConfirmDate.dtpTodayDate.Value into the matching hidden column (colMonDate, colTuesDate, colWedDate, colThurDate, colFriDate). It takes the value however the dialog was closed, so cancelling does not protect the existing date. A click used only to select a cell, or to start typing an amount, silently changes the stored date. The handler adds nothing useful, so I am removing it outright rather than adding a DialogResult check. Before I do, I need to confirm how those hidden date cells get filled otherwise. It is probably CellEndEdit or the load routine. If nothing sets them, SaveFormData would store whatever the cells held when the grid was loaded.

The duplicate-row problem is in SaveFormData. Each row with an empty colID gets an INSERT into tblFeedingFee through ExecuteSQL, and nothing writes the new key back into the grid. After a successful save the row still looks new, so pressing Save again inserts it again. Reloading the grid after saving would also fix this, but it throws away the user's position and any unsaved state in other rows. Capturing the key at insert time is simpler. I will add OUTPUT INSERTED.ID between the column list and VALUES. Then I run the statement through ExecuteSQLReturn, which returns the scalar, and assign the result to the row's colID cell. From then on the existing UPDATE branch handles that row. I need to check that ExecuteSQLReturn exists in the shared helpers, returns the first column of the first row, and enlists in the same transaction that SaveFormData opens. If it runs on a separate connection, the insert would escape the transaction.

There are edge cases. If a later row fails and the transaction rolls back, rows inserted earlier in that pass already hold IDs that no longer exist in the table. The next save would issue UPDATEs that match nothing, and the rows would quietly never be stored. I should check how the rollback path treats the grid, probably by clearing colID values assigned during the failed pass. OUTPUT without INTO also fails on SQL Server if tblFeedingFee has an enabled trigger, so the schema needs a look. The statement also assumes the key column is literally named ID.

The transportation fee form has the same handler and the same insert pattern against tblTransportationFee, so it gets the same two changes. I am also updating the SaveFormData summary so it says an inserted row takes its new ID. The rest of the documented behaviour stays as it is: one transaction, update by ID, and a day's date stored only when that day has an amount.

Separately, the feeding receipt preview reads and updates tblTotalTransportBill instead of tblTotalFeedingBill. The feeding and transportation "received" reports also take their query and date range from the wrong form. Those are being corrected alongside, but they do not touch this file's logic.

A test should add a new week row, save, then save again, and assert exactly one row exists in tblFeedingFee with the amounts from the second save. It should also check that clicking each day cell opens no dialog and leaves the hidden date unchanged. A third case should force a failure partway through a multi-row save and confirm that a retry does not lose the rows that were rolled back.